The mob book window uses an old help-book window key, MOBILE_ZUKAN_WINDOW, and an old focus mode, Vertical. These no longer match the project's current window-name and focus-mode naming. As a result the window does not fit the renamed API. It should look up its help entry and set up vertical focus the same way the other menu windows do.

Today this window asks contentInviteData.Find for its help entry with UiWindowNameEnum.MOBILE_ZUKAN_WINDOW. It looks up help data only when an entry exists and isEnable is true. Focus comes from UIFocusableComponent.CreateAndSetFocus with OperationMode.Vertical. Across the project, window keys are moving to class-style names such as SkillMenuWindow and TransporterNpcMenu. Focus modes are being folded into a small set, VERTICAL and NORMAL, replacing List, UPDOWN, VERTICALLY and LIST. This file still uses the old names, so it has to follow. The window key becomes MobMenuWindow and the mode becomes VERTICAL.

I keep the HasValue/isEnable guard as it is and only change the identifiers, so behaviour should stay the same. What needs checking is that the help data keyed under MobMenuWindow is the entry this window used before. If it is not, the help data would quietly not be looked up. A test should open the window and confirm the help button appears when that entry is enabled and that up/down navigation still moves focus.